Every place that opens a tip panel has to cast the result of TipPanelParam.Get().Init(...) back to TipPanelParam before dispatching it. The casts are noisy and would hide a wrong type until runtime. Init on a tip parameter should simply hand back a TipPanelParam.

Here, both the "training count insufficient" check on player.TraiNnum and the empty-search check on mFilter build a TipPanelParam. They do it with an explicit (TipPanelParam) cast around Get().Init(...) and then send it with PanelEventsCenter.sNotifier.DispatchCmd for "PANEL_TIP_OPEN". The cast is needed only because Init probably returns a base panel-parameter type. I plan to change the Init signature elsewhere so the concrete type comes back, rather than adding a typed helper that callers would also have to learn. With that in place, these two call sites drop the cast. I also tidy the empty lambda to "() => { }".

Other callers of Init for any parameter type still need a look, so that each one compiles and gets the right static type. A test should show that TipPanelParam.Get().Init returns a TipPanelParam whose title, message, button text and callback are set. The two dispatches should behave exactly as before.